The surface presets use a mixed vocabulary. Some names are English (ModeChoiceCard, ButtonPrimary, MenuItemActive), some French, and several overlap, such as PilulePrimaire and BoutonBudgets. That makes screens hard to read and keep consistent. I want one coherent French preset vocabulary used everywhere. Rows must still turn their unstyled surfaces into pills, and the selected, confirm and cancel buttons must look the same as today.

In this file, two display paths walk every child UI2Surface after laying out a row. Each one gives the pill preset to any surface whose preset is Preset.Aucun, calling PoserLePreset with appliquerGeometrie: true. The preset enum and PoserLePreset are being reworked. The other screens now map to the consolidated names: ModeChoiceCard becomes CarteModeElue, ButtonPrimary and PilulePrimaire become PiluleJaune, and BoutonBudgets becomes PiluleSecondaire. Here, Aucun probably no longer exists, and an unstyled surface probably carries Carte by default. The geometry flag is now named enPilule. Both loops need the same update, or this file stops compiling.

The comment about surfaces "sans preset" still describes the intent. I'll test Carte, not invent a fresh "none" member, to keep the enum small. The risk is that a surface deliberately set to Carte inside these rows would now become a pill; that needs a look in the prefabs. Enums serialize as integers, so renamed or reordered members may shift stored values in scenes and prefabs; that needs checking too. A test should check that an unstyled child surface ends up as a pill with pill geometry, and that surfaces with any other preset are left alone.